The editor-side platform stub keeps public `badge` and `isRegisteredRemoteNotification` state that no real platform uses. SetBadge and RegisterForRemoteNotification should be pure no-ops, so the stub stops exposing misleading public notification state and its surface matches what the native platforms actually provide.

Right now `PlatformUtilObject` holds two public fields under the notification comment. `SetBadge` writes its argument into `badge`, and `RegisterForRemoteNotification` sets `isRegisteredRemoteNotification` to true. Nothing else in this class appears to read them, so they are just fake state that any caller could come to depend on. I'll drop both fields and leave the two methods with empty bodies. I'm not deleting the methods, because callers probably go through a platform-neutral API that still expects them.

Because the fields are public, other code might reference them. That could be debug UI, inspector tooling or tests, and the other files changing alongside this probably cover some of it, but I still need to search the project for `badge` and `isRegisteredRemoteNotification` before building. A test only needs to show that calling SetBadge with any value and calling RegisterForRemoteNotification compiles and runs without error, and that no removed field is still referenced.